When the list is scrolled down, clicking in the header area at the top of the control can select or act on a row that has scrolled out of view above it. Clicks should only ever reach rows that are actually visible, for both press and release.

Right now OnMouseDown and OnMouseUp loop over every entry in root.Items from index 0 and take the first one whose getClickItemBounds rectangle contains the click point. The comment in OnMouseDown assumes rows scrolled above the view get a Y position above the header and so can never match. That assumption is wrong: a scrolled-off row's Y can land inside the header band. A click on the header then matches the hidden row first, and the loop acts on it.

I could clip clicks against the header's height, but starting both loops at firstVisibleItem fixes the cause directly and skips work for hidden rows. Both handlers need the same starting index so press and release agree on a row. I still need to check that firstVisibleItem can never be negative. If it is at or past the item count, the loop simply doesn't run. A test should scroll the list, click in the header and confirm no hidden row reacts, then click the first visible row and confirm it still responds.